When a file path is too wide for the available space, the trimmed text shows something built from the wrong string rather than a shortened form of the path being measured. Separately, a file-name control that was once shown as a to-do item keeps its to-do state and wrapped text after the to-do list is turned off. Long paths should trim correctly, and controls should go back to normal single-line display.

In the measuring code, when the measured size is not narrower than the constraint, it calls GetTrimmedPath with constraint.Width and FileName. The path that was just measured and returned in the early exit, though, is the local path. So the trimmed result comes from a different string than the one being fit, and the size measured afterward follows that wrong text. I'll pass path instead, which keeps trimming and measuring on the same value. The comment notes that CanStringFit accepts equal widths and returns the string unchanged, so the equal-width case still works.

In the other branch, when UseToDoList is false, the code only calls InvalidateMeasure. Anything OpenAsToDo set earlier probably stays, namely isToDo and wrapping on textBlock. I'll reset isToDo to false and TextWrapping to NoWrap before invalidating. A test should toggle to-do mode on, then off, and check that the control stops wrapping. Another should check that an over-wide path trims from the path itself.